When I type the balance amount on the order reject save form, the advance and balance percentages come out swapped: the advance percentage shows the balance's share. Entering either amount should give the same, correct percentage split, so staged payments are recorded correctly.

The handler for the balance amount, probably uiTextBox26's KeyUp, parses the typed value. It checks that the value lies between 0 and OrderInPutDto.TotalActualAmount and writes the remainder into uiTextBox24 as the advance amount. Then it puts value / total * 100 into uiTextBox15, but that is the balance's share. uiTextBox15 is the advance percentage, so the wrong box gets it. uiTextBox25, which is meant to hold the balance percentage, then gets 100 minus it. So typing by balance shows the two percentages in reverse of typing by advance. The fix is to write the quotient into uiTextBox25 and derive uiTextBox15 from it. I am not adding a second division, because deriving the other box from the written text matches the sibling handler.

A zero total still throws at the division after uiTextBox24 is set, and the catch leaves the percentages alone. The reseller cart and OEM car forms need the same correction. The advance handler here still needs a look to confirm it bounds by TotalActualAmount. A test should use a payable of 500 and type 400 as the balance, then expect 20, 80 and 100. It should also type 125 as the advance and expect 25, 75 and 375.